When the change-quantity popup on the order page is closed with a non-numeric or empty quantity, the next time it opens the plus and minus buttons step by more than 1, and saving misbehaves. Closing the popup without a valid number should leave the order unchanged and should not affect later popups.

Right now PopupChangeQuantity_Closing tries decimal.TryParse on tbCurrentQuantity.Text and returns early if that fails. The handlers are unhooked only at the very end of the method: Closing itself, plus btnPlusQuantity_Clicked and btnMinusQuantity_Clicked. So after an early return they stay attached. The next time the popup opens, its setup code probably hooks them again. Then each plus tap runs twice, and Closing fires twice. That is the stale-handler leak.

The fix is to move the three unsubscriptions to the top of the method, before the parse check. Every exit path then detaches them. The update path keeps doing the same thing, because it just unhooks earlier. I could add a second unhook inside the early-return branch instead, but moving them up keeps a single place to maintain. I still need to check that the popup's setup code adds these handlers each time it opens, which would explain the doubling.

The test should edit row 0, clear the field, save, then open the popup again and tap plus once. The quantity should read 3, meaning it still steps by 1.